List items in the scroll-view UI cannot load addressable sprites into their icons. Each subclass that wants to show an icon from an atlased sprite reference has to manage the async load itself. What is wanted is a shared way for list items to load an icon sprite asynchronously. When a newer request supersedes an earlier load, the earlier load should be released so that loads are not leaked as items are recycled and rebound.

This base class already has a static helper for icons, which sets an icon GameObject active or inactive. It has nothing for loading what an icon shows. The project's Addressables layer offers a LoadSpriteAsync extension on Image. That extension takes an AssetReferenceAtlasedSprite and the previous SpriteAsyncOperationHandle, and it returns a new handle. The handle passed in is presumably released once the new load replaces it. I want the subclasses to go through one path so that none of them forgets to pass the old handle.

I'll add a protected static helper next to the existing icon helper, in the same static style. It takes the handle by ref, so the caller's field is overwritten in place and always holds the latest load. This also means the next call hands the right handle back for release. Adding a using for BELLENO.Core.Addressables brings the extension into scope. Each subclass still owns its handle field and probably still needs to release it when the item is destroyed; I should check that. A test should pin down that a second call releases the first handle and that the stored handle is the new one.